The recordings test builds its scroll list by hand: it adds the ScrollView itself and passes a made-up dictionary straight to FillButtonList. Because of that, it never checks that opening the Recordings scene lists what is really in the records folder. The test should instead write recording files to disk, open the scene through the usual navigation, and confirm that the list shows those files. It should then delete the files, come back, and confirm that the list is empty.

The test creates a CreateScrollRecordings directly with Scenes.Add and then calls FillButtonList with ids 7 and 9. Later it calls FillButtonList with an empty dictionary and a null ScrollRect to force the list empty. None of that goes through the path a player uses. Right now, entering the Recordings scene only adds the Canvas, so nothing builds the list from the files. I'm adding a helper in the scene setup that scans records for record*.txt, parses K from each name, sorts by K, and keys the entries 0..n-1 with id K and name recordK.

With that in place, the test writes record0.txt and record1.txt under game.data/records. This probably maps to Application.persistentDataPath in the harness, which I should confirm. It then runs CanvasDrumsScene.Play and fetches the script with Game.Script. Clicking record1 should now set CurrentRecordingId to 1, and the colours should follow as before. For the empty case, I delete every file in records and re-enter with CanvasRecordingsScene.StopButton. I fetch the script again, because the scene is rebuilt. A few edge cases need care. int.Parse throws on a name like recordX.txt. The records directory must already exist, so I need to check that the harness creates it. The ordering matters too: sorting numerically keeps record0 before record1 even when the directory listing comes back in another order. The test pins down that ordering through the black/white colours, then the click, then the emptiness after the files are deleted.